The BEM listing does not show a recorded reduction agreement properly. After a reduction is registered (for example BRUNO, 50% for 60 days from 01/03/2024), the listing should show the employee with the reduction, its percent, the start date and the last day of the agreement, the same way suspensions show their months. The listing screen should also open with its movement filter set to everything. Both need a test that guards them.

The reduction is recorded as TABREG 19 with op2 holding the percent and ref1 the salary. A suspension is TABREG 6 and keeps its months in motivo. The listing probably reads motivo for both kinds, so a reduction's percent never reaches the report. The simplest fix is to write the percent into motivo too, alongside op2. That keeps existing readers of op2 (Interromper, Cancelar, the calculation) unchanged, and I don't have to add a special case for TABREG 19 in the listing. I will update the doc comment to say that op2 and motivo both hold the percent. Reductions recorded before this fix will still have an empty motivo, and I should check whether the listing copes with that.

The listing screen also needs its own setup, probably under a BEM_LISTAGEM case. Line 405 should be "Movimentos", defaulting to TUDO, and its click should cycle through TUDO, Suspenção and Redução. Line 406 should be "Apenas 2021". I will extend the existing reduction test. It should open the listing, assert that lbl405b reads TUDO, answer OK and start the run. The printed PDF should then match BRUNO LIMA with "Redução 50%", 01/03/2024 and 29/04/2024. The end date matters because data1f is stored as 20240430, the first day after the 60 days, so the listing must print the day before it.